Buying the shop's free summon during a stage never finishes. The gacha show plays while the shop holds the game's time, so the result screen and its summon confirm button never appear. The timed action should complete after its set length, even while game time is stopped.

Today `ActionFinished` schedules `OnActionFinished` with `Invoke` after `m_fFinishTime` seconds, and cancels it with `CancelInvoke` on disable or on an early finish. `Invoke` counts scaled time. The shop's indicator probably holds the time scale at zero while the gacha show plays, so the callback never fires and `FuncEvent` is never raised. I could make the shop release time, but that would let the stage run behind the shop. Counting real time only here is narrower: a coroutine that waits with `WaitForSecondsRealtime` and then calls `OnActionFinished`.

Cancelling stays symmetric. Both `OnDisable` and an external early `OnActionFinished` call `StopAllCoroutines`, so the callback cannot fire twice. That assumes this component runs no other coroutines, which I should confirm. The summon test should buy the free summon in stage one and pin down that `Btn_summonConfirm` appears with the "+1" card label.